The hosted service currently writes the workstation HostPIN into its logs. This happens in the info log after session parameters are fetched and in the debug trace when a settings context is added. A PIN should not end up in log files that many people can read or that get shipped around for support. All other diagnostic fields should still be logged as they are now.

Right now, after `GetSessionParametersAsync` returns, `Log.WriteInfo` formats Protocol, Station, Gateway, HostPIN, WksID and the Context. The context uses placeholder `{6}`, with `{4}` for HostPIN. `SettingsContextAdded` also passes `HostPIN` into `Debug.WriteInfo` as `{2}`. I could mask the value, for example print only its length or a few asterisks. But nothing needs even a hint of the PIN, and a partial value still leaks something. So I'm dropping it from both messages entirely and updating the comment above the info log to say so.

The catch is that the format strings use positional indices. Removing HostPIN from the info call's arguments shifts WorkstationID to `{4}` and Context to `{5}`. Getting that wrong would either throw a format exception at runtime or silently print the wrong field, so the renumbering has to be exact. The debug call is simpler because HostPIN is last. The `HostPIN` parameter of `SettingsContextAdded` stays, since it is probably used further down the method. Other HostPIN log sites in the file probably deserve a quick search. A test should capture log output from both paths, check that a known PIN value never appears, and check that the Context and WksID still line up with their labels.